Several file-loading routines call ToString() on the result of StreamReader.ReadLine() before trimming and upper-casing it, and some numeric text fields get the same treatment on their Text property. That call does nothing useful and only adds clutter. The parsing code should read plainly, with no change in behaviour.

ReadLine() already returns a string, so calling ToString() on it returns the same instance and adds nothing. The same holds for TextBox.Text passed to ToInt16FromString. I'm dropping the call at each place, both the command-file loader and the TagCommission ID loader in this file, plus the matching spots in the other loaders and in the MaxCycleCount and LogIndex parsing. The existing Trim() and ToUpper() stay exactly as they are. So do the master lines that are only trimmed, so case handling is unchanged.

One edge case is worth checking. If ReadLine() returned null, the old code failed at ToString() and the new code fails at Trim() with the same NullReferenceException. Both loops sit under EndOfStream checks, so that should not happen in practice. A test that loads a settings file with mixed-case keys and ";" comment lines should give the same parsed commands and fields as before.